The client's connection handshake hard-codes the AES key length, GCM tag length and nonce length as bare numbers (32, 16, 12) in many places. The same values appear again in the stream-framing code, along with other literal sizes. Nothing ties the copies together, so one edit could silently break the handshake or framing between client and server. I want each of these sizes stated once, with a clear meaning, and used everywhere. The bytes on the wire must not change at all. Existing servers and clients must keep interoperating exactly as they do now.

Right now the client handshake generates `rxDecKey` as 32 random bytes. It builds `AesGcm` with a 16-byte tag and uses a 12-byte nonce whose first and last bytes are set to 1 for the server's key message and 2 for the connection key. It reads a 48-byte buffer laid out as the tag first, then the 32-byte encrypted tx key. It also slices that buffer with offset 16 and length 32. The encrypt path for `ConnectionKey` repeats the same tag-first arithmetic with 16. The framing code has the same values: 12-byte nonce buffers, a 16-byte tag subtracted from payload lengths, and a 22-byte packet header. The comments say 16 and 12 are shared contracts, but the code gives no sign of which literals belong together.

I'll replace each literal with a named constant: `AesKeySize`, `AesGCMTagSize` and `AesGCMNonceSize` in the client. The framing code gets those plus `HeaderSize`, `TransportHeaderSize`, `MaxQueuedRequests` and `TxBatchCount`. I'd rather put the constants somewhere common to both the client and the stream connection than make local consts in each method. Local consts would only move the duplication around. Exactly where they live still needs a look, since `Client` derives from `CommonSocketConnection` and the framing class is a separate generic. The queue sizes and batch count are not crypto, but they are the same kind of repeated magic number, so they get names in the same pass.

The constraint is that nothing observable changes. `AesKeySize` must be 32, `AesGCMTagSize` 16 and `AesGCMNonceSize` 12. Buffer lengths and slice offsets must work out to the old values, including the `AesKeySize + AesGCMTagSize` read buffer and the `AesGCMTagSize + ConnectionKey.Length` write buffer. The nonce marker bytes 1 and 2 stay as they are. They are per-message values, not sizes. The comments that spell out "16-byte" and "22-byte" stay accurate as long as the constants keep those values. I'll also check that no other place in the project, probably on the server side, still uses a raw 16 or 12 for the same purpose.

A test should run a full handshake between client and server and check that the connection key is accepted and the decrypted tx key has `AesKeySize` bytes. A separate check should assert that the constants equal 32, 16 and 12. An encrypted frame round trip should confirm that payload length is still the frame length minus `HeaderSize` minus the tag size.